In the landing page's HTML and CSS editors, typing in the middle of existing text makes the caret jump to the end after every keystroke, which makes editing anything but the tail of the content nearly impossible. Typing anywhere in either editor should leave the caret where the user put it.

Both textareas are built by hand in the render tree: the value attribute is bound to _htmlEditorContent or _cssEditorContent, and oninput calls OnHtmlEditorInput or OnCssEditorInput, which probably store the new text and trigger a re-render. Blazor doesn't know that the oninput handler is what keeps value in sync. So when it diffs after each keystroke, it treats value as an ordinary attribute and writes it back onto the element. Resetting a textarea's value moves the selection to the end.

The fix is to tell the renderer that these event handlers update value, which is what @bind generates. I call SetUpdatesAttributeName("value") right after the oninput attribute on each textarea, so the diff matches the DOM to what the browser already holds instead of overwriting it. Rewriting the editors with @bind would do the same, but they are built with RenderTreeBuilder and carry keys tied to _htmlEditorVersion and _cssEditorVersion. Those keys should still swap in a fresh element when content is replaced programmatically, so that path stays as it is. A test should type in the middle of each editor and check that the caret stays put and the stored content matches.